Tools > Datenbankupdate does not reliably apply the schema it downloads. On a case-sensitive file system, the downloaded file and the one beside the program are different files. The update should bring the database structure up to date, e.g. recreate a missing Lieferanten table.

Right now the update fetches LVW.cdb and LVW.fill from the download server when Interneton() reports a connection. It saves the first as LVW.cdb in Application.StartupPath. The copy beside the program is named LVW.CDB, and the code that applies the structure probably reads that name too, though I still need to check it. Where case matters, the download lands in a separate file and the old or empty LVW.CDB is what gets applied. I will change only the local target name to LVW.CDB. The remote URL stays as it is, since that path belongs to the server. Renaming the reader instead would fight the name of the file that ships with the program. A stray lowercase LVW.cdb from earlier runs may remain on disk, but it is harmless.

The test should blank LVW.CDB beside the program and drop Lieferanten. Then it clicks the Datenbankupdate menu item and expects the message "Update der Datenbankstruktur erfolgreich abgeschlossen !" and the table to be back. Afterwards it restores both kept files, because the download overwrites them.